The beep handling code is harder to read than it needs to be. The timer interval setup carries a cast that looks unnecessary, and the block that unmutes the default audio endpoint uses numbered local names that suggest other variants exist when they don't. Tidy both so the code reads plainly, with no change in beep timing or unmute behaviour.

When the ESS beep type is chosen, ESS_Beep.Interval is set to the sum of Beep_ON_Time and Beep_OFF_Time, wrapped in an (int) cast. The comment above it explains the interval as one tone plus one pause. The cast only makes sense if those fields are not already integers. I need to check their declarations, which may be in another file or may be changing there. If both are int, the sum is already an int, the cast adds nothing, and dropping it gives the same interval. If the sum is not an int, dropping the cast breaks the build, so the declaration has to be settled first.

In the PC-beep branch, after mute_via_pcbeep.exe runs, the code opens an MMDeviceEnumerator, gets the default render endpoint for the Multimedia role, and clears Mute. It names these enumerator1 and device1, but nothing else in the scope takes those names, so the suffix only hints at a sibling that isn't there. Renaming them to enumerator and device keeps the using blocks and the disposal order the same.

Neither edit should change behaviour, so I would pin that down with checks on the result rather than on the code. The interval should still equal on-time plus off-time, for example 1500 ms for type 2. The endpoint should still end up unmuted after the PC-beep path runs.